The BuchungsDetail wrapper and its nested KostaufteilungenEnumerable are each defined as a single sealed-off class definition. That keeps their members from being split across several source files, as the neighbouring Fibu wrappers are now being split. The goal is to let their members live in more than one file while the public API and behaviour stay exactly as they are.

Today BuchungsDetail is a plain public class deriving from DorrinexConnectObject and implementing IBuchungsDetail. Its protected nested KostaufteilungenEnumerable is also a plain class. It wraps a BuchungsInfo pointer it does not own, plus a Kreis number. Because neither class is partial, no other file can add members to them. Sibling wrappers are moving parts of their bodies into separate files: Kontierung, KRKonten, KRKontoSuche, Buchung and its enumerator. For example, a companion file already defines GetEnumerator for Kontierung's own KostaufteilungenEnumerable. BuchungsDetail needs the same freedom.

I mark both the outer and the nested class partial. The nested type can only be reopened elsewhere if its enclosing class is partial as well. Base types, interfaces and access modifiers stay as they are, so the inheritance and interface list need not be repeated in the other parts. I still need to check that any moved members don't end up declared twice across the parts. Tests should confirm the public surface of BuchungsDetail is unchanged and that enumerating cost splits still behaves the same.